The gameplay test suite covers movement, pickups and buffs, but several core combat and stat rules have no tests at all. Nothing checks that a support aura boosts allies inside its radius and stops when they leave, that weapon accuracy and critical chance affect hits, that armour reduces only its own damage type down to a floor while shields absorb damage before health, how parameter modifiers stack and clear, or that an aid-kit pocket refuses items beyond its capacity. These rules are easy to break quietly during balancing, so they need tests to guard them.

The test class already has helpers for building a hero on a team at an x position (`Hero`), for advancing the simulation (`Run`), and for stepping until a condition holds (`RunUntil`). The existing tests follow one pattern: set up a small scene, move or change something, run for a short time, then assert on hero state. I will follow that pattern in each new test.

For auras, I put a medic and an ally on the same team and place them far apart. I give the medic the "Medic" skill and read the ally's Regeneration value as the baseline. I subscribe to AuraAddedEvent and AuraRemovedEvent with a counter. Moving the ally to x=2 should raise regeneration and bring the counter to one. Moving it back to x=10 should return regeneration to the baseline, within three decimals, and bring the counter to zero. The counter checks that the show and hide events come in pairs, and the parameter check confirms the modifier really goes away.

For accuracy and criticals, the target's weapon is disabled so only one side shoots. I record every TakenDamageEvent. I lower WeaponAccuracy with a stackable -5 and run for three seconds, which should produce no hits. Then I remove that modifier and add a large WeaponCritical bonus. The first hit should be flagged critical and should be larger in magnitude than the weapon config's first DamageMax. Damage arrives as a negative value, so I compare against its negation. The modifier needs a key, which is an IObject. I add a tiny `Key` class with a unique GUID per instance so tests don't need real entities as keys.

For armour I skip the shooting loop and build Damage directly. A small `Hit` helper sets one armour type's Amount to a negative value and uses a multiplier of one. A Heavy hit on a target with no heavy armour should come through whole. A Physical hit meets only the base physical armour, so I expect it to land between -9.99 and -9. That range is a guess about the base armour value and may need adjusting. After adding 100 physical armour, the damage should hit the floor of MinDamageCoefAfterArmor times the amount. For shields, setting ShieldMax to 20 should fill the shield. A 15 hit should leave 5 shield and no health loss. A 25 hit should use up the rest of the shield and take the remaining 20 from health. That checks the overflow edge case, not just full absorption.

For modifier stacking I use a standalone ParameterModifier on Speed with base 10 and bounds 0 to 100. Absolute stackable values add. For nonstackable ones, only the largest gain and the largest loss count, so 5, 3 and -2 give 13. Relative stackable values of 1.2 and 1.3 give 15, which shows relative bonuses combine additively rather than by multiplication. A huge absolute bonus should be clamped at the maximum of 100. RequestClear should restore the base value and leave ModificatorCount at zero, and the parameter must still work normally afterwards.

For the pocket, I fill the AidKit slot up to the hero config's AidKitPocketCount. After that, HasSpace should be false for both small and big kits, AddItem should return null, and the amount should not change. Raising AidKitPocketCapacity by one should allow one more item. This pins capacity to the live parameter, not the static config. The only file-level change is adding System.Collections.Generic for the list of hits.